When SwitchSM throws, the exception is rethrown in SwitchSM_GetResult before the command semaphore is released. The lock stays held, so later commands to the gateway block indefinitely. The exception also goes unlogged. The semaphore should always be released, and the failure should be logged instead of escaping the callback.

SwitchSM_GetResult calls EndInvoke on the SwitchSMDelegate taken from iar.AsyncState. A failure inside SwitchSM comes back out of EndInvoke, and the current comment says so: it is rethrown before the release. In that case YFGWLock.CommandSemaphore.Release() never runs, so every later command that waits on the semaphore hangs. The exception also escapes an async callback, where nothing probably handles it.

I'll wrap EndInvoke in try/catch/finally and do the release in the finally block. That releases exactly once on both paths and keeps the existing rule that the release happens before the result message is shown. The catch logs the method name, message and stack trace through Logger.Putlog at LogLevel.Error, then returns. Returning skips setting changeSuccess and skips MNTErrorHandler.handle, because there is no result code to pass. On success the behaviour is unchanged: changeSuccess is set when result is 0, then the handler runs.

A test should make SwitchSM throw and check that the semaphore count is restored and changeSuccess stays false. A second test should check that on a normal result the semaphore is released exactly once.